When the shop disables an item's upgrade button on purpose, the button can come back on by itself the next time the item's data is refreshed. This happens whenever the player can afford the item and it isn't fully upgraded. The button should stay off until it is explicitly re-enabled, while the full-upgrade and affordability rules still apply.

Today `EnableUpgradeButton(_enable)` sets `m_upgradeButton.isEnabled` from `!itemData.fullUpgrade && _enable`, but it doesn't remember `_enable`. The item-data setter later recomputes the button from player currency. It overrides whatever was set before it (its own comment says so), using only `!itemData.fullUpgrade` and whether `playerInfo.data.currency` covers `_item.price`. So any refresh after an explicit disable quietly turns the button back on if the player has enough money.

I'll keep the caller's choice in a bool field that defaults to true, so items nobody has touched behave as before. `EnableUpgradeButton` writes to it, and the price check ANDs it in. The other option would be to re-derive the state somewhere else, but the setter is where the override happens, so that's where the flag should be read.

Some cases to keep in mind. A fully upgraded item stays disabled no matter what. Re-enabling while the player can't afford the item still turns the button on immediately, because `EnableUpgradeButton` doesn't check price. That behaviour is unchanged and probably worth a look.

A test should disable the button, set affordable item data, and check that the button stays disabled. It should then re-enable, refresh, and check that the button is enabled.